SetRandomRotation in PuzzleObject picks each angle using a hard-coded count of 4 instead of the length of its rotations array. If the set of allowed angles changes, the index range silently goes wrong. Random picks should always cover exactly the available angles.

SetRandomRotation builds a local rotations array of 0, 90, 180 and 270 degrees. It rotates the transform around Vector3.up, and around Vector3.right and Vector3.forward too unless OnlyYRotatable is set. Each pick is rotations[Random.Range(0, 4)]. The integer overload of Random.Range excludes the upper bound, so today the index runs from 0 to 3. That matches the array exactly, and behaviour is correct. The risk is that the literal 4 is a second copy of the array size. If someone trims the array, the index can run past the end and throw. If someone adds an angle, the new entry is never chosen and nothing reports it.

I tie all three calls to rotations.Length rather than pulling the 4 out into a shared constant, because the array itself is the single source of truth. Nothing else in the method changes: the same axes, the same OnlyYRotatable guard, and the same rotation order. A test could pin down that, over many calls, every resulting angle per axis is one of the array's entries and every entry eventually appears.